The static field on Mobs that holds the saved mob data is called serializedQuests, though it stores serialized mobs rather than quests. The name misleads anyone reading the save/load paths. It should be named for what it holds, with save/load behaviour unchanged.

Mobs keeps the JSON for saved mobs in a static string named serializedQuests. addMob parses it to match saved parameters to a mob by its "asset" name, and Serialize rebuilds it from the mobs array, or returns it unchanged when mobs is null. The network profile code assigns data["mobs"] to it in two places: the path that also loads EntityStorage before terrains, and the later path after a yield. Profile assigns readKey("mobs") to it. The name looks copied from quest code. It is easy to confuse with real quest data, so I'm renaming it to serializedMobs rather than adding a comment or an alias property that would keep the wrong name alive.

Because it is a public static field, every writer has to be updated at once: both assignments here, the one in Profile, and every use inside Mobs. Anything else that touches the old name probably still needs a search. The saved key "mobs" stays the same, so existing saves still load. A test should load a save with mob entries and check that the mobs come back with their saved parameters.